When the product pre-check in the purchase popup fails and leaves no products to order, the form still goes on to the order step and shows "购买成功！". The user should instead stay on the form with no order sent and no false success message.

Today the purchase handler calls checkProductList and ignores its boolean result. Only rows placed in almTempProductList get ordered, so when the check fails outright that list stays empty. The code still builds ReqT8100004 and carries on, and the user ends up seeing "购买成功！" for a purchase that never happened. The cause is the discarded return value. I could return on any false result, but checkProductList can probably also return false when only some rows fail, with the rejects sent to almDefeatEntrust. Those partially valid orders should still go through, so I only bail out when the check is false and almTempProductList.Count is zero.

The early return leaves the form open. Whether an error has already been shown to the user is up to checkProductList and still needs a look. A test should pin down three cases. A failed check with an empty list sends no ReqT8100004 and shows no success text. A partial failure still orders the valid rows. A full success behaves as it does now.